Several helpers in DocumentTools are hard to read because their locals have meaningless names such as item, text, num, num2 … num17, list, list2, table2 and item2. This covers the two Access SQL execution helpers, GenChinaCard, the vote-report table builder and GenRandomBirthday. Anyone touching the ID checksum or the report tables has to keep mapping these names back to what they hold, and that invites mistakes. Please give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same: same return values, same generated documents, same checksum.

Today these methods work, but their local names say nothing about what the values mean. In the two Access helpers, the result of ExecuteNonQuery sits in a variable called item, which is then returned in a tuple whose first element is also named item. It reads as a tautology and hides the fact that the value is the affected row count. In GenChinaCard, the concatenated 17-digit base is held in text, and the digits are num through num17. The weighted sum in the switch is long, and with names like num9 it is hard to check against the weight table in the comment.

My plan is a purely mechanical rename. The row count becomes affectedRows. The ID string becomes cardNumber, and its digits become digit1 to digit17, so that digitN matches position N in the comment's weight list. In the report builder, list and list2 become tableHeaders and writeInTableHeaders, table2 becomes writeInTable, the header loop variables become header and writeInHeader, num becomes rowNumber, the fill-name loop variable becomes fillName, and the random count becomes voteCount. In GenRandomBirthday, num is the year, so it becomes year.

I am deliberately not restructuring anything. The ID checksum could be written as a loop over a weights array, and the switch could become a lookup string. But the comment says ValidateChinaCard uses the same table and the two must change together, so altering the shape of one side alone risks the two drifting apart. A rename keeps the expression identical term for term, including the bare digit8 with its weight of 1. The same goes for the report builder: I leave the odd !(fillName != string.Empty) test and the loop indices j and l as they are, because touching logic is out of scope here.

The tuple returns in the Access helpers keep their element names item and item2, so callers that read the result by element name are unaffected. Only the local variable changes. Locals are not visible outside the method, so nothing else in the project should need edits. Still, I need to be careful to catch every use within each method. The report method is the main risk, because rowNumber is used in three places: the index cell, the random range random.Next(rowNumber, rowNumber * 10), and the increment at the end of the loop body. The fill name is written in two branches, depending on Report_NumberIndex_Keep. The write-in table's column loop bound must now use writeInTableHeaders.Count, and the main loop bound must use tableHeaders.Count. Mixing those up would compile but silently change column counts.

Edge cases all stay as they are, because no logic changes. Empty fill names are still skipped without consuming a row number. Removing index 0 from both header lists still happens when the index column is off. The birthday year still comes from Next(1900, DateTime.Now.Year), or from Next(1900, DateTime.Now.Year - 18) when only_gen_18_year is set, and the day is still bounded by DaysInMonth for that year and month.

For tests, I want GenChinaCard pinned with the case from the comment: a base of "00000000000000001" must yield a trailing X. I also want a couple of other known inputs checked for each residue path. For the report, I would check the header row and column counts, with and without the index column. With a seeded Random, the vote counts should fall within [rowNumber, rowNumber*10). GenRandomBirthday with a fixed seed should return the same yyyyMMdd string before and after the rename.